Two camp tests still set the debug overrides from C#. One sets StartToDebug and LocalMapTestID through SolvariaDebug.Inst. The other sets SkillDebug, StageID and MapID through DrameniaDebug.Inst. Every other step in these tests is a scripted Play.Type command, so the overrides are the odd part. The tests should put these values on the GameMain object through the same script channel, so each scenario reads, and can be replayed, as one command sequence.

Today CampDebugOverrideBuildsTheForcedMap starts at Login, runs "frames 2" as a script step, and then writes SolvariaDebug.Inst.StartToDebug and LocalMapTestID directly. The raid test assigns DrameniaDebug.Inst.SkillDebug, StageID and MapID the same way, just before it calls RaidToBattle. These helper singletons have unclear names and are a second path next to the scripted driver. Other tests are already moving host calls into commands, such as pause and resume in place of EngineHost.ApplicationPause. So I'll express each override as "set GameMain <field> <value>" inside Play.Type. I'm assuming the set command and the fields it writes on GameMain exist or are being added elsewhere; that still needs a look.

Order matters. The sets must run after the login frames and before ClickToStart, and before RaidToBattle in the raid test. Otherwise the forced map or stage is not read in time. The raid values are joined into strings, so debug, stage and map must format in a way the set command can parse, for example "true" or "True". The existing assertions should stay unchanged: CurrentStageID is 60002, MapOriginPos/2000 exists, and BattleCampID is 88002.